The AppLog helpers have names like B, A and a that say nothing about what they do. Tests and screens that hash a password or log a message are hard to read. We want descriptive names on every call site so the intent is plain.

In this test class, Register and ServerData both build server requests. They pass the password through b.AppLog.B("secret1"), which turns the plain text into the value the server expects. The other AppLog members are just as cryptic: A serves as both an assertion and an error log, and a writes ordinary log lines. I'm renaming them to GetStringIdentifierChecksum, Assert, Error and Log. A single letter tells a reader nothing, and one name covering two different jobs is worse. An alias that keeps the old names alongside the new ones would only leave two spellings to maintain.

This file only needs the hash call in Register and ServerData renamed. The same swap happens in the race tests and the registration and login screens, while the result validation code gets the Log and Error renames. Because it is a pure rename, behaviour stays the same. The existing tests should pass unchanged: registering, authorizing, and the check that the hashed password never appears in the log. Any remaining old-name callers elsewhere still need a search.